Two canvas behaviours misbehave when more than one thing is involved. With several elements selected, Bring to Front and Send to Back should move every selected element to the front or back of the stacking order and keep their order relative to each other. Also, checking an element-placing button in one toolbar strip, such as the controls strip, should uncheck any checked button in another strip, such as the display-variables strip. Only one placement tool should ever look active.

Ordering works on the screen's CanvasElements list, and the front is the end of that list. TaskBringToFront and TaskSendToBack should act on the whole selection that UpdateSelectedLcmElementsList gathers. They probably act on only one element today. The fix is to take all selected elements out, in their current order, and put them back at the end for front or at the start for back. That keeps the relative order, which matters when the selection is not contiguous. With a, b, c where a and c are selected, front should give b, a, c and back should give a, c, b. Each operation should stay a single undo step, so TaskUndo between the two returns the list to a, b, c before the second one runs.

For the buttons, each ExclusiveToggleILcmElementToolStripButton probably unchecks only its siblings in its own ToolStrip. If so, once the strips are joined into the top panel, clicking a button in _toolStripCanvasCanvasButtonsControls would leave the one in _toolStripCanvasCanvasButtonsDisplayVariables checked. Exclusivity has to cover all the element strips, not just the owner strip, so the peers need to be found across the strips the window holds.

The button test should set up the strips as the window's load does, calling GetToolStripDefaultPositions and then InsertToolStrips through reflection. Then they click the first button of each strip and check that only the last one clicked stays checked. The ordering test should assert the exact list after front and after back.